Code reaches the shared UI manager through a static accessor named `Singleton`, while the project wants `UiManager.Instance` for that shared instance. Callers should reach it under that one name everywhere — drawing, focus, button creation, translation and input checks — so the codebase reads the same way throughout. Tests that assert which object is the shared manager should check it under that name.

In this item's handler, the branches that test bits 0x200000, 0x400000, 0x800000 and 0x20000000 of the flags field call ownership-transfer methods on `UiManager.Singleton`, each passing `transferOwn: true` and -1. The need is a rename of the accessor. Callers should reach the manager through `Instance`. The same accessor is used widely: text drawing, `SetFocus`, `FillRect`, `AddButton`, `TranslateText`, `MeasureText`, the clipping check in `Util`, the key-input helper inside `UiManager` itself, and several test classes. So every reference moves at once, and this file's four calls switch to `UiManager.Instance` with identical arguments and unchanged branch conditions.

I'm renaming the usages rather than adding `Instance` as an alias beside `Singleton`, which would leave two names for one thing. The risk is a missed caller, and the compiler flags that if the old member disappears. I still need to check the `UiManager` declaration itself and any files not yet touched. Behaviour shouldn't change, since the same object is returned. A test should keep asserting that the manager built by the scene is the same object as `UiManager.Instance`, and existing UI tests should run unchanged through the new accessor.